The printed protocol can show a different protocol number from the one the definition panel displays. The running page header and the title page read the raw stored text field. Both should print exactly the number the definition panel shows, so that printouts match the screen.

Today SP2ParametryDrukuClass builds its static naglowekLewy as the "labelProtocolNo" label, a space, and mainInformationData.Get(TITLE_PAGE_textBoxProtocolNo, ""). The title page printer builds its line from the "labelProtocolNo" label, the same raw Get, and the "labelFrom" label, with two spaces between each. The definition panel instead shows NumerProtokoluValue, which can differ from the stored text box value. In the test protocol it has the form "RAP - …". So the paper and the screen can disagree. I could reformat the raw value at each print site. It is cleaner for both printers to read NumerProtokoluValue directly, so there is a single source for the number.

The print-preview test in this file should pin this down. After printing, it should assert that NumerProtokoluValue starts with "RAP - ". It should then read the private static naglowekLewy through reflection and check that it equals "Protocol No. " plus that number. That header field is only filled while printing, which is why the check belongs after the print click. The reflection needs a System.Reflection import.